The VeltaVel device code casts literals and values to the type they already have, for example (float)0f and (float)reader.ReadSingle(). The casts are noise that makes the parsing and reset code harder to read. Drop them in the record fields, reset and read paths without changing behaviour.

In this class, tow and cutOff are TypeHolder<float> fields initialised with (float)0f. The reset method assigns (float)0f to cutOff, and the read path assigns (float)reader.ReadSingle() to it. Both 0f and ReadSingle() are already float, so each cast is a no-op. The value reaches TypeHolder<float> through whatever conversion it already uses, probably an implicit operator from float. Removing the cast leaves the same float going into that same conversion, so the field ends up the same. The other casts in this class, (SolStatus) and (PosType) on ReadULong(), do change the type, so they stay.

The channel-status reset elsewhere has the same pattern with (double)0d and (float)0f on psr, adr, psrStd, adrStd and lockTime, so I clean that up too for consistency. I leave dopp = (float)0 alone because there the cast turns an int literal into a float. No test needs new assertions. The existing parse and reset tests should pass unchanged, and a build should confirm the implicit conversion into TypeHolder<float> still resolves.